Copying an application into its folder from the admin dialog, and signing it from the code-sign dialog, both break on ordinary names. An exe whose file name contains an apostrophe, such as "it's.exe", does not copy intact. A company name that contains double quotes, or an app path with spaces, does not reach the signing tool correctly. Both need to work reliably, because admins use real file and company names.

The admin dialog's copy routine runs the copy through PowerShell after the user confirms the folders in dlgFolders. The code-sign dialog's signer routine builds a command line for the sign tool from a switch string, the company name and the file path. Both probably join raw text into a command string. An apostrophe in the source name then ends a single-quoted PowerShell literal early. Double quotes inside the company name split or unbalance the sign tool's arguments, and a path with spaces risks being cut at the first space. I want the copy to escape the paths the way PowerShell expects, so the script sees the exact source and target. For signing, a company name can't sensibly carry double quotes through the sign tool's /n argument, so I drop them and quote the name and the file path as whole arguments.

The tests need to pin down both routines. The copy test uses a file named with an apostrophe and holds binary bytes, including a zero and 255, so it proves a byte-exact copy. A timer confirms dlgFolders and cancels any other modal dialog, such as an error box, so the test can't hang. The signer test passes "Ann ""Lee"" Co" and a path containing "My App.exe". It checks that the output names the full path and shows the company as "Ann Lee Co" with no "Error:" text. I need to check how the "Asked to sign" and "(/n)" lines get produced when "signtool" is the tool name.